SpacingGizmo still writes named arguments where they add nothing: `path:` in its AddComponentMenu attribute and `value:` in the IgnoreRayCast call. The rest of the scene code uses plain positional arguments, so bring this file in line with that style. Behaviour must not change.

Right now SpacingGizmo declares its menu entry as AddComponentMenu(path: "LORREDOR/Displayer/Scene/ManipGizmos/SpacingGizmo"). At the start of Distribute it calls IgnoreRayCast(value: false). Both calls take a single argument, so the names tell the reader nothing. The newer scene components, such as Composite3dItem, DragableNode and SkinTransfer, pass the menu path to AddComponentMenu positionally. This file is the odd one out.

I will drop both argument names and leave everything else as it is. That means the same menu path string and the same false passed to IgnoreRayCast. Each call has one argument, so positional binding goes to the same parameter and the compiled result should be identical. Nothing else in this file needs to change. The other files in this change probably got the same cleanup, but I still want to look for leftover named arguments there. A test should only confirm that the project builds and that the component still appears under the same Add Component menu path.